Every expression node in the SQL parser, including TypeCast, ExtractFunction, BracketedExpression, PatternExpression, FunctionCall and PredicateExpression, carries its own copy of the Operator and IsBracketed fields and properties. These copies are identical. Keeping them in step is tedious and easy to get wrong when a node is added or changed. The shared state should be defined once, and the behaviour of each node should stay exactly as it is now.

Today TypeCast implements IExpression directly. It declares private m_operator and m_isBracketed fields with trivial get/set properties for Operator and IsBracketed. Its Clone copies those two fields onto the new instance along with the precisions. The other expression classes have the same block word for word. The only real per-node work is the operands, Clone and Traverse. I could fold the two properties into a helper or keep the interface and copy them by hand. An abstract base class that implements IExpression is the natural home, though. It owns both fields and properties, and it declares Clone and Traverse as abstract so every node must still supply them. Since the classes are sealed and already implement IExpression, swapping the base type changes nothing that callers see.

For TypeCast, I change the base to ExpressionNode, drop the two fields and properties, and mark Clone and Traverse as override. Clone can no longer read the private fields, so it goes through the inherited Operator and IsBracketed properties instead. The sibling classes need the same treatment. A test should clone a TypeCast that has Precision, SecondPrecision, Operator and IsBracketed set, and check that all four carry over and that the inner expression is cloned rather than shared.